In the startup routine, two lines each pack two unrelated assignments together with colons: connection string with the SQLite connection, and the master CD key with pkey. This is hard to read, review and step through in a debugger. Each assignment should sit on its own line, with startup behaviour unchanged.

Right after the OLE DB connection opens, the startup code sets GlobalVar.ConnStr to "Data Source=" plus the datasql\etds.mdb path and, on the same line after a colon, builds GlobalVar.conn1 from it. The next line reads MasterCDKey from AppSettings and copies it into GlobalVar.pkey the same way. With colon-joined statements, a breakpoint cannot be placed on only one of them. A diff on either also touches both. The same split is being made elsewhere, such as the txtKey1–3 assignments in the key registration form, so this keeps the style consistent.

I only split each line in two and keep the order, because order matters here. conn1 has to be built after ConnStr is set, and pkey copied after MasterCDKey is read. I am not refactoring into a helper or changing values, since the aim is readability, not behaviour. A test should confirm that, after startup, conn1's connection string equals GlobalVar.ConnStr and pkey equals MasterCDKey.